createRespBase fills in a response's error fields by hand: the description, the error text, the state, and a new error path with its tid and message type. This duplicates logic that RespBase already provides for setting an error code. The factory should reuse that shared logic so error responses stay consistent, and still show a "close" box when retry is off.

Right now createRespBase builds a T and assigns desc, error and state itself. It then creates a new ErrorPath, sets tid from errorType, and picks msgType as mbtRetry or mbtSure depending on retry. RespBase probably has SetErrorCode(errorType, msg, error), which does this same population, including the default retry message type. That means two copies that can drift apart. I'll call SetErrorCode and keep only the part that differs here: when retry is false, overwrite errorPath.msgType with mbtSure.

This depends on SetErrorCode assigning the same desc, error and state, and on it allocating errorPath. Otherwise the non-retry branch throws a null reference. I still need to check whether it defaults msgType to mbtRetry, since that is the only thing covering the retry case. A test should build responses with retry true and false. It should check desc, error, state and errorPath.tid against the inputs, and msgType against mbtRetry and mbtSure respectively.